The public method on the Quarter popup that picks a screen quarter is spelled "SetQuater", missing an "r". It shows up in the popup's own click and ESC handlers and in the main window's number-key handling. The misspelling makes the method hard to find by search and looks careless to anyone reading or calling it. The method should carry the correct spelling everywhere it is declared or called, and its behaviour should not change.

The Quarter control declares a public method, SetQuater(int). It takes -1 to cancel, a value of 0 or less to close without change, and a positive value to resize the window to that quarter. Inside the control, the border click handler calls it with the converted Tag, and OnESC calls it with -1. In this file the key handler calls it for Key.D1 through Key.D5 when PopupControl is a DorreZo.UI.Feature.Quarter and no earlier branch applies, passing 1 to 5. A comment notes that digits 6 to 9 do nothing there. The only problem is the typo in the name. I rename the declaration to SetQuarter and update all seven call sites so the project still compiles.

I am doing a plain rename, not adding a correctly spelled method next to an obsolete SetQuater wrapper. The callers shown here are in the same code base, so a compatibility shim would just keep the typo alive. Other callers, such as XAML or reflection-based bindings, still need a search before I finish. The digit values, the is-checks and the casts stay exactly as they are, so behaviour does not change. A test only needs to confirm that pressing 1 to 5 with the Quarter popup open still reaches the method with the same number, and that ESC still passes -1. A successful build is mostly enough to prove that.